Every caller of the asset loader has to cast the result back to GameObject, as in `AssetManager.LoadAtModule(...) as GameObject` and `LoadAtControls(...) as GameObject`. The same goes for code that reads `ModuleManager.CurDrag`. This is noise at each call site, and a silent `as` cast turns a type mismatch into a null. Loading a prefab or reading the drag target should hand back a GameObject directly, so callers can use it without casting.

In the icon popup setup, the three lists `listTop`, `listMiddle` and `listBottom` each assign `ItemRenderer` from `AssetManager.LoadAtModule("FamilyIconPartItemRenderer", "Family") as GameObject`. The cast is there because the loader's declared return type is probably something looser, likely `Object`. The same pattern repeats across many popups, controllers and item renderers, and `AlchemyModel` casts `ModuleManager.CurDrag` before reading `.name`. The root cause sits in the loader and manager signatures, not in the callers. Keeping the casts everywhere spreads the problem, and an `as` on a wrongly typed result yields null that only fails later.

My plan is to declare GameObject as the return type of `LoadAtModule` and `LoadAtControls`, and probably as the type of `CurDrag`. Then I drop the `as GameObject` at each call site, here and in every other file that uses these. Any caller that loads a non-GameObject asset through these methods would break. I still need to check for such callers, because they would need a separate typed loader. I leave the `Instantiate(prefab) as GameObject` casts alone, since they belong to Unity's API. A test should confirm that `LoadAtModule` returns a usable prefab for a known module and name, and returns null for a missing asset, which is what `CityWarTipPopup` relies on.